The equipment settings that the server sends now carry two more repeated fields on each equipment entry. Field 8 is a list of gem slot descriptions, the same message type as the existing gemstones list. Field 9 is a list of integer results for applying a rune. The client's equipment entry type knows only fields 1 through 7, so these values never reach game code. Equipment settings should expose both lists, read-only and empty when absent. They should also survive a serialize/parse round trip and take part in equality and debug printing.

Today `EquipmentEntry` holds the equipment id, tier, restrictions, parameters, an optional view id, a repeated `gemstones_` list of `GemstoneSlot` under field 6, and an optional `runeId_` under field 7. The parsing constructor switches on the raw tag and handles 50 for gemstones and 56 for the rune id. Anything else goes to the default branch, which probably hands the field to the unknown-field handling. Data in fields 8 and 9 is therefore read past but never exposed. The schema has grown two repeated fields, and the generated class has to catch up.

I'll follow the pattern `gemstones_` already uses instead of inventing anything. Each new list lives in a `sco::ReadOnlyCollection` field. The private default-instance constructor sets it to the shared `pb::ReadOnlyCollectionsCache` empty collection. Each list also gets a "NullOrEmpty" flag and a "List" accessor in the style of `GemstonesList`. The slot list needs its own field even though it shares the `GemstoneSlot` element type with `gemstones_`, because it is a different field on the wire. Folding it into the existing list would lose which field a slot came from and would break round-tripping.

For the public constructor, I append the two new optional parameters after `runeId`. That way existing callers that pass arguments by position or by name still compile and behave the same. A null argument maps to the cached empty collection; otherwise the caller's list is wrapped read-only.

Parsing needs more care for the integer list. Field 9 as varint is tag 72, and as length-delimited packed it is tag 74. A sender might use either encoding, so both cases should call `ReadInt32Array(tag)` and let it decide by wire type. Field 8 is tag 66 and reuses `ReadMessageArray` with `GemstoneSlot.DefaultInstance`, as field 6 does. After the loop, both new fields must get the same null fallback the other lists have, so a message without them still holds empty collections and never null.

On the output side, `WriteTo` writes each list only when its count is greater than zero, using `WriteMessageArray(8, …)` and `WriteInt32Array(9, …)`. `CalcSerializedSize` must agree exactly. Messages get `ComputeMessageSize(8, element)` per element. The integers get `ComputeInt32Size(9, element)` per element, which is the unpacked form, so I need to confirm that `WriteInt32Array` also writes unpacked. If it doesn't, the size will be wrong. `Equals` compares counts and then elements in order for both lists, and `PrintTo` prints them as `gemstone_slots` and `apply_rune_results`. The `.proto` source has to change too, and the other generated classes are probably coming from the same regeneration.

Tests should build an entry with both lists, serialize it, parse it back, and check equality and element order. They should parse a hand-built buffer that carries field 9 packed under tag 74, and another that carries it as repeated varints under tag 72. They should check that `SerializedSize` matches the byte count `WriteTo` produces. An entry with neither field should report both lists empty rather than throwing. Two entries that differ only in an apply-rune result should not be equal.